The scout-attack test wins a battle and checks the trophy count on the map, but it never checks that a player who crosses a rank threshold is told about the promotion. The test should start the player just short of the next rank. After the win, it should confirm that the map shows the promotion popup with the "up" label. That would catch regressions in rank-up feedback.

Today ScoutAttackShotsAndHitsWinTwoStarsShownInTheSummary builds a plain SceneHost. It reads the viewer's trophies, plays the scout attack, and after returning to SCENE_MAP asserts that trophies equal the start plus the offered amount plus 2. The start value comes from whatever the default server profile holds, so whether the battle crosses a rank boundary is left to chance. To make promotion deterministic, I seed the fake server's profile with trophies set to 220 through the SceneHost constructor callback. The callback shape server => server.Profile[...] still needs a check against SceneHost. Rank 3 probably starts at 230, so a win of offered plus 2 should reach it. I assume offered is at least 8, which is worth confirming.

The existing trophy assertion stays as it is, since it is relative to the value read at the start. After it, I fetch the PromotedPopup via ShownPopup with PROMOTED_POPUP. Then I compare its popupLabel.realText to the PROMOTED_POPUP_LABEL_UP text from TextManager. That pins the direction as well as the popup's presence. The final no-exceptions assertion remains the last check.